The entrust-match quotation panel stays subscribed to the shared layout and quote events after it is closed. Closed panels are never released, and their handlers keep running whenever the plugin id or the quoted stock changes. A closed panel should stop reacting and be free to go away. A panel that is shown again should react again, exactly once per event.

The panel listens to two long-lived sources: LayoutOperation.CurLayout.curPluginIdChanged and Database.OnQuoteStockChangeEvent. EntrustMatchQuotation_Loaded only refreshes ViewModel.CurrentStock and the top view, and nothing ever detaches the handlers. Because those sources outlive the control, they hold references to every panel that was opened. I will add an EntrustMatchQuotation_Unloaded handler that removes PluginIdChanged and QuoteStockChangeEvent. Loaded then has to take the events back, since a WPF control can unload and load again, for example when a tab or layout is switched. In Loaded I remove each handler before adding it. Removing a delegate that is not attached does nothing, so a second Loaded cannot stack duplicates. The quote handler only matters while the current plugin id is 1006, so I attach it only in that case. PluginIdChanged probably attaches and detaches it when the id changes later, but I still need to check that, and also check where the handlers were first wired, probably the constructor, so the two places do not double up.

The Unloaded event still has to be hooked up, in the XAML or the constructor. Separately, the view model's entrust-data callback now builds its snapshot of ProductCards through the dispatcher. That keeps the copy from racing with the UI thread that fills the collection. A test should load, unload and reload a panel, raise each event, and check that the handler runs exactly once while the panel is loaded and not at all after it unloads.